In mission 2, if the bike is destroyed during the ride to Grandma's house, the step should fail once and the restart should put the player on a fresh, working bike. Instead, the replacement bike spawns where the old one exploded and is probably caught in that same blast. The step can fail again and the player cannot ride home. The restart should leave him with a live bike he can ride.

ExplosionDamage deals its damage to every LifeControl within CastData.Radius on the first Update after it is enabled. OnEnable only sets m_Pending. When the bike is burnt, the explosion is created, the rider dies, and the mission fails and restarts. That restart spawns a new bike at the burnt one's position, probably in the same frame. By the time the explosion's first Update runs, the new bike is already inside the radius, so it takes the blast too. One option is to spawn the replacement somewhere else or keep it out of the damage, but the spawn point is where the story wants the bike. The cleaner fix is to make the explosion hit earlier. I will have Start call Update. Start runs before the Start of anything made after the explosion in that frame, so the blast lands before the new bike's Start runs. I still need to check that Update clears m_Pending, so the real Update that follows does not hit a second time. I also need to check that setting the component up in code before Start still works, and that re-enabling it still hits again. The class summary needs to describe this new timing.

The test skips to GameScene2_5_GoToGrandmaHouse and burns the bike. It checks that exactly one "Fail Mission_2" and one "Restart Mission_2" follow the earlier events, and that the player is dead. It checks that the current vehicle is a different, living bike. Then it restarts from the death dialog and checks that the player is alive on that same bike. Finally it drives and checks that the bike moves more than 10 units.